Grid columns that render an "openlink" can take extra attributes, such as an onclick handler. These attributes are pasted into the link exactly as written, so they cannot refer to the row they belong to. A handler on such a link has no way to know which record was clicked. Column authors need a way to put the current row's id into these attributes.

Right now, in the two branches that build the openlink anchor, `property` is concatenated straight into the tag. The first branch has an empty href and uses "#". The second appends the row id placeholder to `href`. The row id is already written as the "{@Id}" template token in the href and in the span id, but never inside the extra attributes. I will run `property` through string.Format with "{@Id}" as argument zero. Then a `{0}` in the attribute text becomes the same per-row token the rest of the template uses, and I update the comment to say so. This fits the string.Format convention that other link builders already use.

One catch is that string.Format gives braces a special meaning. Any existing `property` value that contains literal braces must double them, or it will throw a FormatException. I probably need to check every caller that passes these attributes. A test should check that `{0}` becomes "{@Id}" in both branches, and that attributes without placeholders come out unchanged.